In the sync settings, the auto sync check box can show the wrong state. When the user ticks or unticks it and the change is undone (for example, auto sync cannot actually be turned on), the box stays in the state the user clicked. It should not match the user's click if the change did not take. The box must always end up reflecting whether auto sync is really active once the change is processed, so users are not misled into thinking syncing runs automatically when it does not, or the other way round.

Right now the view model registers for UpdateAutoSyncMessage and, in the handler, immediately calls OnPropertyChanged for IsAutoSyncActive. That message probably fires while the check box's own two-way binding is still pushing the user's click into the view model. So the change notification arrives in the middle of that update. If the auto sync service then reverts the state, the binding most likely ignores the re-read, or the check box's own update wins afterwards. Either way the control keeps the clicked value instead of the real one.

The fix is to raise the notification later, not inside the message handler's call stack. I am adding an IDispatcherService dependency to the constructor and stored field, and I am routing the notification through its BeginInvoke. The second argument is true, which I take to mean a deferred, lower-priority post, though I should confirm what that flag does in the service. Deferring means the check box finishes its own change first, and then reads IsAutoSyncActive fresh and shows the corrected value. I prefer this to special-casing the setter, because the message also arrives when auto sync changes elsewhere. Posting through the dispatcher probably also keeps the notification on the UI thread if the message is ever sent from a background thread.

Because the constructor signature changes, the DI registration or any manual construction of SyncSettingsViewModel needs a look, and so do test fakes. A test should toggle the box on with a service that refuses, run the dispatcher queue, and check that IsAutoSyncActive raises a change and that the bound value ends up false. It should also check that a successful toggle still ends up true.